Every test class that drives the PAYMENT component against the local MariaDB carries its own copy of the same setup: the connection string, the code that builds and configures the PAYMENT.PAYMENT host, the request-data builder and a plain-SQL runner. The copies have drifted. Some hosts get a full entity name and some do not, and the SQL runners disagree on what they return after an insert. The order-pay/change tests should use the same host setup and SQL behaviour as the other test classes, so a fix to the setup reaches every test at once.

Today this test class declares its own shared Cs connection string (127.0.0.1, port from MARIADB_PORT or else 3307). Its private NewHost creates PAYMENT.PAYMENT and sets EntityName, defaulting to m_strEntity when no entity is passed. It also sets UserName "tester", FullUserName, DsnFi, DsnFiType 3 and Dsn. A private Values fills a PAYMENT.REQUESTDATA from key/value pairs. A private Sql runs statements on the payment database and returns the first column of the last statement's first row, or Nothing. The mandate-history and AP/RP/export test classes each hold nearly the same code with small differences. The mandate host sets FullEntityName. The AP class's NewHost takes no entity at all. Its Sql only ever returns LAST_INSERT_ID, and a separate Scalar runs queries.

The real problem is the drift. One class's hosts can behave differently from another's for reasons that have nothing to do with what the tests check. A shared module now holds the connection string, NewHost, Values, SqlOn/Sql and Tag, so the right move is to delete this class's private copies and let the calls resolve to the module. I am not adding a base class or parameterising each copy. The helpers keep no per-instance state apart from the entity, so a module is enough.

The shared NewHost requires the entity as its first argument, because a module cannot see this class's m_strEntity. That means every bare NewHost() call here becomes NewHost(m_strEntity): the beneficiary, order-pay, change and CRM hosts, the "central" host and the "other" host. Calls that already pass sub1 stay as they are. The "other" host still sets UserName to "auth2" after construction. The new optional user parameter could do this instead, but keeping the property assignment changes less here.

There are behavioural edge cases to check. The shared host also sets FullEntityName to "Test Entity" and InstallPath to the assembly's directory, which this class never set. Any assertion that reads the entity's full name or depends on the install path could shift, so I have to look at the report and list assertions. The shared Sql also differs from the old one. After a query it returns the first column of the first row, or Nothing when there is no row, which matches the old behaviour for the SELECTs used here such as the IDTRSVIR lookup. After pure INSERTs or UPDATEs, though, it returns LAST_INSERT_ID where the old code returned Nothing. Every call here that only writes ignores the result, so this should not matter, but I need to confirm that no assertion expects Nothing from a write.

B64 and the local helpers like NewCat, NewTransfer, NewOrder and PageFile stay in this class because they are specific to it. A Sql, NewHost or Values left in the class would shadow the module's version, so all three have to go together. The other two classes move to the module in the same way. The AP class keeps a thin Sql wrapper that replaces 'E' with its entity.

No new test is needed. The evidence has to be that every existing fact in this class still passes unchanged against the shared setup. That includes the central/subsidiary default-rule flow, the listing for modification, validation and authorization with the second user, and the remittance creation count. Passing shows the host configuration and the SQL results behave the same as before.